In the ITC tracking service, the tuple used to look up a vendor's filing status is named `invoiceKey`. It is actually keyed by supplier GSTIN and GSTR-2B return period, not by invoice. This misleads readers about what the compliance lookup is keyed on. The variable should be named for what it really is, with no change in behaviour.

Right now the code builds a tuple from NormalizeGstin(entry.SupplierGSTIN) and NormalizePeriod(entry.Gstr2bReturnPeriod). It calls that tuple `invoiceKey` and passes it to complianceLookup.TryGetValue. If no entry is found, it falls back to "Filed". Nothing in the key identifies an invoice. It is a supplier-and-period key into the compliance lookup. So the name suggests per-invoice matching, which is exactly the wrong idea for anyone checking whether the lookup is built with the same normalization, as the comment asks. I'm renaming it to `complianceKey` so it matches the dictionary it indexes.

This is a pure rename of a local variable. The key parts, the normalization, the TryGetValue call and the "Filed" default all stay as they are. The variable is local, so nothing outside this method should need to change. Existing tests on vendorFilingStatus should pass untouched, and no new test is needed beyond confirming the build and the current suite still succeed.